When a map power-up is picked up on the entity master, it disappears only there. Other clients still show it, and its inactive state is lost when everything is resent. The entity's active state should sync over the network like position, life and state do.

This sender registers changes for Position, LostLife and State, and it puts those into the full hashtable that gets resent when the entity is used again. On receipt it applies each key back onto the entity through a switch. Active is now a property on the base entity, backed by gameObject.activeSelf and SetActive. The new EntityActivator sets Active = false when a hero reaches it. The sender never reports that flag, though, so remote copies stay visible. I'll add an Active code to EntityProperty before OwnerID, which is pinned at 35. Then I'll treat Active exactly like State: report it in the initial OnPropertyChanged pass, include it in the full resend, and cast it to bool when applying it.

One edge case needs a look. Deactivating the GameObject probably stops its own Update, and perhaps any sender component on that object too, so I should confirm that the change is sent before that happens. Reactivating relies on the resend path, which now carries Active = true. A test should check that a remote copy of an activator goes inactive after a hero pickup and becomes active again once the entity is reused.